The lookup that returns the evolution material for a given matid keeps its match in a local named only `result`, which says nothing about what it holds. Rename it so the method reads clearly to maintainers, with no change in behavior.

The method fetches the "evo_material_list" table as a MetaTable of MEvolutionMaterial and walks every entry in mtbl.data. Whenever an entry's ID equals matid, it stores that entry in a local called `result`, and it returns the local once the loop ends. The comment above the loop already states the contract: the scan never stops early, the last matching row enumerated wins, and null comes back when nothing matches. The only problem is readability. `result` is a generic name, while the method deals with exactly one kind of thing, a material.

I am renaming the local to `material` at its declaration, at the assignment inside the loop, and at the return. I am deliberately not adding an early break or switching to a first-match lookup, even though the loop structure suggests either. Both would change which row is returned when IDs repeat, and the comment documents last-match as the intended behavior. The local's name is invisible to callers, so no other code needs to change. A test should confirm three things: a lookup with duplicate IDs still returns the last row enumerated, a single match returns that row, and an unknown matid returns null.